With several fingers on screen, each touch is handled once per finger on screen in the same frame, so characters lose life several times over. A finger that hits nothing also cancels every other finger's touch that frame. Each touch should count once per frame, independently.

Right now the touch handler in Update copies Input.touches into touch and wraps the per-touch work in two loops. The outer for over i only repeats the inner walk over every touch, so with n fingers down each one is raycast and acted on n times in a frame. Inside, when Physics.Raycast misses for a finger that is in the Began, Moved or Stationary phase, the code prints the result and returns, which drops every touch after it in that frame. I'm removing the redundant outer loop rather than indexing by i, since the inner walk already visits each touch once. I'm also turning the return into a continue, so a miss only skips that finger. The ray and hit arrays keyed by fingerId and the phase check stay as they are. I'll update the comments that say "pass" to say "frame".

A test should tap a character with a single touch and check it is handled once in that frame, not once per finger down. A second test should put one finger on empty space and another on a character in the same frame, and check the character's tap still registers whichever touch comes first.